The view-model wrappers in the EdMInA tools, including the one around the contact-responsible metadata model, call their model only after casting it to IModel or IGrelhaModel on almost every line. Some sibling wrappers also force FiltraBindingSource results into List<object>, which fails for any other IList. The casts add noise, hide which calls the model's own type supports, and can fail at runtime instead of at compile time. The goal is to call the model directly while keeping the same behaviour.

Every delegating member in this wrapper goes through an explicit cast of `_contactoResponsavelMetadadosModel`. ObjectosXML, ObtemContexto, ObjectoExistente, Delete, CriaObjecto and Valida cast to IModel. ObtemNumeroElementos and PermiteAdicionar cast to IGrelhaModel. Calling these members straight on the field only compiles if its declared type already exposes them. That is probably the case, but I still need to check how the field is declared and how the model class implements the two interfaces. If that holds, the casts do nothing except turn type mismatches into runtime failures.

I'm dropping the casts rather than retyping the field to one interface, because the wrapper uses both IModel and IGrelhaModel members and a single-interface field would bring the casts back. The same cleanup goes into the sibling wrappers: responsible distributor, general restrictions, distance and legal restrictions. In the general restrictions, distance and legal restrictions wrappers I also remove the `(List<object>)` cast on FiltraBindingSource. The method already returns IList<object>, and the existing comment notes the cast throws InvalidCastException for any other list type.

One edge case needs checking. If the model class has a public method and an explicit interface implementation with the same name that behave differently, removing the cast would switch which one runs. I'll check the model classes for that. A test should confirm each wrapper member still reaches the model's IModel and IGrelhaModel behaviour. It should also confirm that a FiltraBindingSource result that is not a List<object> passes through without an exception.